The outdoor air quality map on Android misbehaves. When the map is detached and replaced with a placeholder view, the native map view is never shut down. Overlay tiles drawn in parallel onto the shared image can also collide. I want the map to clean up when it is detached and the tile overlay to be drawn reliably without crashes or corrupted output.

In the detach path, the renderer calls SetNativeControl with a plain View built from _context and clears _mapAttached. It never tells the old _mapView that it is going away, so the native map keeps its resources and lifecycle alive after it leaves the screen. The fix is to call _mapView?.OnDestroy() right after the swap. I use the null-conditional because the map may never have been created. The call sits inside the existing try/catch, so a failure there is swallowed the same way as today, which I accept for a teardown.

The tile drawing runs inside a task started with a cancellation token. Each tile makes its own Canvas on workingImage and draws tileBitmap at an offset computed from the tile and offsetPair in 256-pixel steps. Several of these tasks probably run at the same time, and a shared Android Bitmap should not be drawn on from several threads at once. I lock on workingImage around the canvas work, from making the canvas to DrawBitmap. Locking on the bitmap itself keeps every writer to that image in step without adding a new field, though any other code that writes to workingImage still needs a look to confirm it takes the same lock. A test should load many tiles in parallel and check that the overlay comes out whole, and should detach the map several times without leaks or crashes.